The layer enum in the JP client has no named entry for Unity layer 10, which Monopoly content uses, so code has to pass a bare number to put objects on it. The file also carries unused namespace imports, including JsonFx, that should go.

The enum names Unity layer indices directly: Water is 4, UI is 5, SplashScreen is 8, and DontRender is 9 and comes last. Other code probably calls it LayerMaskID, for example when a page controller switches objects between UI and DontRender. Layer 10 has no member, so any Monopoly placement needs a cast integer. That hides intent and breaks quietly if the layer moves. I'll append a member with the explicit value 10. I'm not renumbering anything, and DontRender just needs a trailing comma. The gaps at 6 and 7 stay as they are. A test should check that the new member casts to 10 and that the existing values are unchanged. Whether the project's layer settings really define layer 10 for Monopoly still needs a look.

The header also imports RENNOTIA.Foundation.Services, RENNOTIA.Client.Engine and JsonFx.Json. Nothing in this file appears to use them. Other JP client files are dropping the same imports, probably as part of moving from JsonFx to Newtonsoft. I'll remove them here and rely on the compiler to confirm that no type still resolves through them.